The BSE histogram tests do not cover one case. Nothing checks what happens when histogram generation is requested before the BSE pyramid has been copied. Such a call should fail without leaving a cached histogram behind. Once the files are copied, a later request should still succeed and be cached.

Today the test builds a builder with no existing data and copies the files with CopyExistingFiles. Only after that does it check that TryGetBseHistogram returns false. Then it awaits StartGeneratingBseHistogram and checks that the cached instance is the same one. So a request made too early is never exercised. If the builder cached a failed or partial result, nothing would catch it. It could also fail to allow a retry, and again nothing would catch it. I want to move the "no histogram yet" assertion to before the copy. Right after it I will call StartGeneratingBseHistogram while the pyramid is missing, without awaiting the result, and then assert that TryGetBseHistogram is still false.

The part the test has to pin down is that a failed attempt leaves no trace. After the copy, the same builder must produce a fresh histogram and cache it, which the existing Assert.Same covers. Whether the early call faults its task or throws synchronously still needs a look. If it throws, the test has to absorb that. The unobserved faulted task is probably harmless, but the builder's caching probably needs to store only successful results for this test to pass.